The parameter import check and its reason text still identify read-only, write-only and data-type values through the old parameter attribute and type names. The drive feature definitions now describe these with the effect-timing and data-type codes from the product info library, and the rest of the parameter UI is moving over to them. The import screen should judge and explain importability using those same codes. Then read-only and write-only parameters are always refused, and the range check uses the width that matches each parameter's real type. Otherwise imports could be accepted or rejected wrongly.

The import screen has two routines that must agree. One returns a bool saying whether an imported value may be written to a project parameter. The other returns a localized reason: ParamsImport_Not_ReadOnly, ParamsImport_Not_WriteOnly, ParamsImport_Not_SetOutRange, ParamsImport_Yes and so on. Both first refuse a project parameter whose EffectiveTime is read-only or write-only. They then branch on paramInfo_Proj.DataType to decode MinValue, MaxValue and the import SetBuffer with BitConverter at the right width: Int16, UInt16, Int32, UInt32, Single or UInt64. They compare the value inclusively against the project bounds. Today those tests compare against ParamAttr.Readonly, ParamAttr.WriteOnly and the ParamType.t_i16 … t_u64 names.

The problem is that these names belong to the old description of parameters. The drive feature definitions in IXRANEX.ProductInfo.Drive.Feature describe effect timing and data type as PnEffectTiming and PnDataType. Other code is already comparing DataType against (uint)PnDataType values. For example, the byte-size mapping in the custom parameter code now reads Int16/UInt16 as 2 bytes, Int32/UInt32/Float as 4 and UInt64 as 8. If this file keeps the old names, the two halves of the UI could disagree about which number means which type. A mismatch would decode a buffer at the wrong width or skip the read-only guard entirely. Both failures are silent.

I will compare against (uint)PnEffectTiming.ReadOnly, (uint)PnEffectTiming.WriteOnly and (uint)PnDataType.Int16/UInt16/Int32/UInt32/Float/UInt64, casting the same way the other code does. I considered the new ParameterDataType constant class, which also names UInt16, Int16, Single and so on. Its doc comment says it describes ParameterInfo.DataType after a mapping done elsewhere, with its own numbering. That is not what paramInfo_Proj carries here, and it has no UInt64. Mixing the two would be exactly the confusion I want to remove, so I am leaving it out of this file. Whether this file needs a using for the Feature namespace still needs a look when I compile.

Everything else in both routines stays put. The null checks for a parameter missing from the file or the project are unchanged. So are the SetValueIsValid test, the data-type equality between project and import, the BitConverter calls and the inclusive bounds comparisons. The two routines still order their checks differently. The bool version tests the set value before the type, while the text version tests the type first. I keep that ordering, since changing it is not part of this job. Only the constants each condition names change.

Edge cases worth keeping in mind: the Float branch compares exact values with no tolerance, so a value equal to a bound passes. BitConverter uses the machine's byte order, as the existing comment notes. I also want to confirm that PnEffectTiming.ReadOnly and WriteOnly really are the codes the drive info stores in EffectiveTime. If they are not, the guards would never fire and read-only parameters would be written.

A test should build project and import parameters for each of the six types. It should check that values at min and max pass, and that values one step outside fail with ParamsImport_Not_SetOutRange. It should check that read-only and write-only project parameters are refused with the matching text even when the value is in range. For every case, it should assert that the bool routine and the text routine agree, with ParamsImport_Yes appearing exactly when the bool is true.